The Evvivan form and leaderboard code is hard to read because it is full of redundant constructs. There are double casts of values that already have the target type, casts on what `Evvivan.GetForm()` returns, and a sentinel written as `1f * -1`. The request is a readability cleanup that removes this noise while keeping every behavior exactly as it is, so the code is easier to maintain and review.

The loop over `binaryData.Keys` casts each entry to `EvvivanBinaryData`, then casts the result to the same type again. The second cast does nothing. `SubmitLeaderboard` and the leaderboard-fetch coroutine both wrap `Evvivan.GetForm()` in an `(EvvivanForm)` cast. `GetLineAsFloat` builds its failure value as `1f * -1`. All of this is noise with no effect at runtime.

I'll keep a single cast on `binaryData[fieldName]`. The collection is probably non-generic, so that cast is still needed. I'll drop the casts on `GetForm()`. That only compiles if `GetForm` is declared to return `EvvivanForm`, so I need to check its signature before relying on it. I'll write the sentinel as the literal `-1f`, which is the same value. I'm deliberately not converting the collection to a typed dictionary or restructuring the loop, because this cleanup should stay local and carry no behavioral risk. No tests pin this down specifically. The bar is that the project still compiles and that the form submission and `GetLineAsFloat` failure paths behave as before, including returning -1 on a bad line.